The PvP raid tests repeat the same two steps every time they start an attack: they call GoRaiding on the OnlineServiceManager with the attackers and an empty spell list, then wait up to ten seconds for the attack raid manager to reach the Raiding state. This pair appears five times across the intro-bot, matchmaking and key-cap tests. It is noisy, and the copies have already begun to drift; one carries a different failure message. Starting an attack should read as one step in the test bodies, with the same check and message everywhere.

Each test that starts a raid writes out the same two lines. It calls App.Get<OnlineServiceManager>().GoRaiding(attackers, new List<SpellCard>()). It then asserts that RunUntil sees pvp.CurrentState reach PVPAttackRaidManager.State.Raiding within 10. The first raid test does this once. The repeated intro-bot loop does it once, on each of its two attempts. The post-SkipBots matchmaking check does it once more. The key-cap test does it twice, and its second copy says "the second raid did not start" where every other copy says "the raid did not start". None of the tests vary anything between these copies except that one message, so the repetition adds no information.

I want one static helper next to the existing ones, WaitForTheEvent and FightToTheEnd. That fits how the file already works: each of those waits for a resulting state, and FightToTheEnd first takes a step the UI would take. I'll call it StartAttack, give it the PVPAttackRaidManager and the attacker list, and keep the body exactly as the inline version is now: the same GoRaiding call with an empty spell list, the same ten-unit bound on RunUntil, and the same assertion. The doc comment will say it starts the attack the way the hub's raiding tab does.

I could also pass a custom message so the key-cap test keeps "the second raid did not start". It isn't worth it. A failing assertion already points at the line, and a single fixed message keeps the helper simple. The second raid in that test will report "the raid did not start", which I'm fine with.

Another option is to have the helper fetch the AttackRaidManager itself. I'll keep the manager as a parameter instead. The tests already hold pvp and use it right afterwards for Forfeit, SkipBots, GetOpponentName and FightToTheEnd, so passing it in keeps every call site reading the same way. Spells stay hard-coded as empty because no raid test uses any. If a test ever needs spells, it can call GoRaiding directly or the helper can grow a parameter then.

One edge case is the intro-bot loop, where each iteration starts a raid, forfeits, and waits for State.Nothing. Starting through the helper gives the same ordering as before. So the loop still checks that the intro bot with defenders M000, M000, M001 comes back on every attempt. The energy assertion after SkipBots also stays right after the start, so TimeRemaining is read at the same moment as before.

This is purely a test refactor, so the tests themselves are what pins it down. Every existing assertion should pass unchanged: the opponent defender lists, the "Bot" opponent name, the energy range of 1700 to 1801, and the key counts of 3, then 5, with a score of 6. Alongside this I'm also tidying the server-boot test, which drops its private FreePort probe in favour of Server.GameServer.FreePort() and loses the System.Net usings. That probably needs a quick look to confirm the shared version still hands out a loopback port the same way.